When printing a single MPIR-RSW with the header enabled, the "PESO_TOTALE_2" total-weight field shows the unscaled total weight. It should show the weight scaled by the printed item's quantity relative to the job's first item, so printed weights match the quantities actually printed.

In the "PESO_TOTALE_2" case, the first branch checks that _mainMenuExp.rdbMPIRs is checked and header is true, then formats tmpPesoTotale / 1000. The else-if right after it tests exactly the same condition. Because of that, the scaled version, which multiplies by GPItemPrint.quantity / _jobItems[0].quantity, can never run. The single MPIR-RSW header path therefore always prints the raw total. This looks like a leftover where the intended formula was added but the old branch was never taken out.

The fix is to drop the first, unscaled branch so the scaled one is what runs. I am not changing the condition of the duplicate instead, because the comment names this single MPIR-RSW case and nothing points to a separate case for the unscaled value. One thing still needs a check: both quantities are probably integers. If so, GPItemPrint.quantity / _jobItems[0].quantity may truncate, for example giving 0 when the printed quantity is smaller. It would also divide by zero if _jobItems[0].quantity is zero. A test should pin the printed weight for a known pair of quantities.